The home menu scene ("01_Menu") is built without any of the toys a player finds in the box: no bumper, catapult, explosives, hatch, corner lights, pushing wall, Halloween notice or bubble text. Tests that want these toys assemble them by hand, each with its own helpers and made-up positions, so the behaviour is checked against something that is not the menu players get. The menu should come with all of these toys already in place and wired, so that tests, and anything else that loads the menu, find them by name and exercise them where they really sit.

Today `Menu()` builds the camera, the box floor, the tutorial, the parent gate and the menu manager, and ends by setting `_s_level_editor` to "03_Editor" and `_s_level_store` to "04_Store". It has a local reflection helper `Set` for private serialized fields, plus local `Line` and `Solid`. No toy is created. The collision test makes its own `SC_bumper` next to the pota and a `SC_catapult` with an arm, open and close transforms, using test-only `Set`, `Curve` and `At` helpers. That duplicates the wiring and gives the toys positions the real menu never has.

I will give the menu its toys in a separate static `Toys(cam, menu.transform)`, called at the end of `Menu()`, rather than growing `Menu()` further. Local functions cannot be shared between methods, so `Set` leaves `Menu()` and I rely on one class-level `Set` that both methods use. `Toys` gets its own `Line`, an `At` that places a named transform with a z rotation, and a generic `Solid<T>` that adds a component and a `BoxCollider`. This differs from the layer-taking `Solid` in `Menu()`, so keeping the two apart is clearer. Once the builder owns this wiring, the test copies of `Set`, `Curve` and `At` can go, along with their `System.Reflection` import.

The placement: the bumper at (2.5, 0.5, 2.5) with a linear `_AnC_bounce`; the catapult at (-1.5, 0.5, 3) with "Catapult_close", a "Catapult_open" rotated 60°, and a rigidbody "Catapult_arm"; and an `SC_collision_force` wall at z −5.5, scaled to 12 × 1 × 0.2. Components that probably read their fields on wake-up are built on inactive objects and switched on only after wiring. That covers the explosive manager, whose bomb prefab, "Boom" particles, four "Pop" points at x −6 and parent are set first. It also covers the hatch, with its trigger box, hole, lid, open and close transforms and four curves, and the lights, whose trigger toggles a "Lamp" and a "Dark" object. The bomb and boom prefabs sit under an inactive "Toy_prefabs" holder, so they never run themselves and only their copies are live.

The Halloween notice gets an exit button with a collider, the menu camera and a poster renderer. The bubble text is parented to the menu with one letter child. The notice is meant to appear once; I should check whether its showing changes input or state that other menu tests depend on.

One subtlety is that `At` parents with `SetParent(parent, false)` and then sets world position and rotation. Children therefore land where I say in world space, whatever the parent's placement. The hatch's open and close points at `Vector3.zero` are world origin, not local to the hatch, and I should confirm that `SC_helper_trigger` interpolates in a way that makes sense with that.

Other files move with this. The collision test should look the toys up with `GameObject.Find` ("Bumper", "Catapult", "Catapult_arm", "Catapult_open", "Catapult_close"). Since the bumper no longer sits beside the pota, the contact point has to come from the bumper's position. The test name should also mention the wall. The stubs the tests register for "03_Editor" and "04_Store" are dropped, on the assumption that the store and editor (photo) scene builders now live with the example scenes. That registration needs a look to be sure both names resolve. The test should pin down that a bounce still gives the pota a velocity of (−2.5, 0, 0) and plays "bump00", that the impact plays "pota_impact00", and that the catapult, wall, explosives, hatch and lights respond where the menu places them.